The Scheme Manager window is hard to use and cannot be opened by command. Its tabs, buttons, check boxes and context-menu entries have no captions, and the window has no title. The data grids do not show the view-model collections, and cable rows are not tinted with their cable colour. The cable label offset boxes and their reset buttons do not seem to act on the label offset settings. I want a SCHEMEMANAGER command that opens a fully labelled window whose grids fill from the open drawing and whose label-offset controls work.

The window's controls are built in code. Right now, the cable left and right offset text boxes are wired to CableLeftOffsetTextBox_TextChanged and CableRightOffsetTextBox_TextChanged. Their default buttons are wired to separate CableLeft/RightOffsetSettingsDefault_Click handlers. The rest of the class probably handles the label offsets through LeftSideLabelTextBox_TextChanged, RightSideLabelTextBox_TextChanged and one LabelsOffsetDefault_Click, so I will point the controls at those. I still need to check that those handlers read the same text boxes and write the settings I expect. Both default buttons can share LabelsOffsetDefault_Click, and I need to confirm that resetting both offsets from either button is acceptable.

Nothing in the construction code sets ItemsSource on the grids, puts text on the controls, or names the tabs. That is why the window looks empty. I will bind each grid's ItemsSource to a property path on its DataContext: CableListsItems, Assignments, NotesItems, CableTraceItems, CableRouteItems, SmSymbolItems, ProjectAttributeItems and ParametersItems. The constructor sets view models as DataContext, and I am choosing a binding over assigning the collections directly. A binding follows DataContext, so the grid picks up the collection whenever the context is set. If there is no active drawing, the view models stay null, and a binding to a null context just shows an empty grid rather than throwing. For cable rows, I will add a DataGridRow style that binds Background to CableColor. WPF's default conversion should turn a colour name into a brush. A name it cannot parse only leaves the row at its default background and logs a binding error, which is acceptable.

For captions, writing one assignment per control would be long and noisy. I will add two small helpers. One walks a ContextMenu and sets MenuItem headers by position. The other takes (control, caption) pairs and sets Content. The weak point is that both depend on order. The menu helper casts menu.Items[i] to MenuItem, so a separator or a reordered item would fail or mislabel an entry. The tab loop assumes tabControl.Items holds at least twelve TabItems, in the order Equipment through Settings. I will keep the captions in the order the controls are created and comment on that dependency. The window title becomes "Scheme Manager".

Opening the window also needs a command. I will add SCHEMEMANAGER beside the other licensed commands and show the window modelessly. Other windows construct a SchemeManager only to read its lists and never show it. For that reason, subscribing to document events should happen only for a visible window. SubscribeToDoc will return early when the window is not visible, and an IsVisibleChanged handler will subscribe once the window appears. Without that, hidden instances would keep reacting to commands in the drawing.

One gap remains: the IsVisibleChanged handler only subscribes and does nothing when the window hides. Unsubscribing on hide is probably handled where the window closes, but I should confirm that.

A test should open SCHEMEMANAGER on a drawing and check four things. Every tab header, button, check box and menu entry should carry its caption. Each grid should list its view-model collection, and cable rows should take their CableColor. Editing either label offset box, or pressing either default button, should change the label offset settings. It should also open the window with no active drawing and confirm the grids are empty without an exception. Finally, it should confirm that an instance built but never shown does not subscribe to document events.